The management integration services do not build. The shared helper types, such as the management product detail model, are reached through several different paths across the service files, and some of those paths no longer lead anywhere. This file's product-mapping methods name a location for the management product detail type that does not resolve, and a couple of its imports are stale. I want every file to refer to the shared types in one consistent way, so the project compiles and product mapping keeps working as it does now.

This file turns a management product detail into a domain ProductDetail in two places: MapManagementProductToProduct and a second method that the comment says does the same mapping. Each one registers an AutoMapper map on the static configuration and then maps by member name. Both name the source type in full as NORDEMEX.eCommerce.Integration.Services.Management.Common.ManagementProductDetail, and the CommonClasses alias at the top points at that same Management.Common path. The other service files disagree about where these shared types live. Some use Helpers.CommonClasses, one uses Utils.CommonClasses, two use Integration.Services.CommonClasses, some import Management.CommonClasses as a namespace, and some use a bare `using CommonClasses;`. Because they can't all be right, the build breaks.

I'm settling on one home: CommonClasses as a class in the Management namespace, with the shared types nested inside it. In this file I'll point the alias at Management.CommonClasses and change all four fully qualified ManagementProductDetail references in the AutoMapper calls to Management.CommonClasses.ManagementProductDetail. Three of the other files already use CommonClasses.X through an alias, so keeping the alias leaves those call sites alone. I could have switched this file to `using static`, the way several other files do, but that pulls every nested name into scope. In a file that also imports Domain.Entities, that's more likely to create ambiguous names. Keeping the alias and the full qualification in the mapping calls is the narrower change.

Two imports here look stale: the ProductImage alias to Domain.Entities.ProductImage and NORDEMEX.eCommerce.Utils.Mobile. The Domain.Entities namespace is already imported, so the ProductImage alias adds nothing if the type is still there. The Mobile namespace probably doesn't resolve anymore or isn't used. I'll remove both, but I still need to check that nothing in the body depends on the Mobile namespace.

The nested types bring a name-clash problem that shows up in other files. ServiceConfiguration is now ambiguous in some of them, so those files either qualify it as Domain.Entities.ServiceConfiguration or add an alias for it. Those files also drop imports such as NORDEMEX.Common.Utils. One file changes ProductLayoutType.ProductListDefaultView to ProductLayoutType.Default. Here I need to confirm that ProductDetail and the other entity names in this file still resolve to Domain.Entities and don't collide with anything inside CommonClasses. Both mapping methods still register the map on every call before mapping, and I'm not changing that.

The first check is that the whole project compiles with this single location. Beyond that, a test should map a populated ManagementProductDetail through both methods. It should confirm that the same-named members come out equal on ProductDetail and that the two methods give identical results. That shows the change of type location did not alter what AutoMapper matches.